The error-dialog helper in NodePad.Client.Util has dead code. It declares ErrorPage as null, assigns it on the next line, and then checks it for null before showing it. This is noise that hides what the method does. I want it simplified with no change in behaviour, matching the cleanup going on in the view models.

Right now the method declares errorPage as null and then assigns it a freshly constructed ErrorPage. That page has an ErrorViewModel as its DataContext. The method then wraps the DialogHost.Show call to "RootDialog" with RootDialog.ClosingEventHandler in an if that checks errorPage is not null. The result of a constructor call can never be null, so that check is always true and the branch always runs. I'll declare and initialize errorPage in one statement, drop the guard, and await DialogHost.Show directly. I'll keep the comment that this only works when a DialogHost named RootDialog is loaded.

The surrounding try/catch stays as it is, so a failure from a missing RootDialog host is handled exactly as before. The same pattern of a null-initialized variable plus a redundant null check also shows up in the view model, around PopuboxMessageBox, so I'm cleaning that up alongside. Behaviour doesn't change, so a test only needs to confirm the dialog still shows with the same view model content.